The contained-liquid mesh for glass containers should be rotated by the block's own shape rotation. Right now the rotation is read through an explicit base-class qualifier, so it may ignore a redefined shape. The result should be correctly oriented meshes and consistent, simpler code.

In the mesh-building method I load a content `Shape` through the fully qualified `Vintagestory.API.Common.Shape.TryGet`. I then tesselate it, passing a `Vec3f` built from `base.Shape.rotateX/Y/Z` along with `props.GlowLevel`. The `base.` qualifier forces the read onto the parent's member. If this class or a subclass probably hides or redefines `Shape`, the mesh rotation would drift from the shape the block actually renders with. If `Shape` is just an inherited field, the qualifier is only noise. Either way, the unqualified name is what I mean.

Dropping `base.` is safe here. The local variable is the lowercase `shape`, and the type is already reached by its full namespace path. Simple-name lookup should resolve `Shape` to the member, not the type, though I still need to check that it compiles that way. I keep everything else as it is, including the glow level and the climate tint branch. A test should check that a rotated glass container produces a content mesh with the same rotation as the block.